The Secure_Access gate on the protected configuration menu items does not accept the security administrator that a real installation sets up. It looks for a "security admin" flag, but installations grant the MANAGE_SECURITY function in DISPSECU. Our tests never caught this because their fixture granted both kinds of right. The gate should let in exactly the users who hold MANAGE_SECURITY, checked with the same rules as the logon. A user who signs in correctly but lacks that right should be told they are not authorized. They should then be able to retry in the same dialog.

Today OK_Button_Click in Secure_Access calls Authenticate_User with an empty function name. It then passes only when the profile is Authenticated and Security_ADMIN is set. If the user is authenticated but that flag is off, it shows "You are not authorized to this function." The test fixture hides any trouble with this. It gives the CTEST19 administrator a role holding two functions, 'SECURITY' (9919) and 'MANAGE_SECURITY' (9920). Whichever of the two Security_ADMIN actually depends on, the test user has it. The gate's comment says "security administrator of this site". The installation seeds MANAGE_SECURITY for that job, so I probably need to check for it directly and not rely on whatever sets Security_ADMIN. How that flag is computed still needs a look in UserProfile.

The narrowest fix is to let the logon machinery do the work. I pass "MANAGE_SECURITY" as the function to Authenticate_User and test Function_Authorized in place of Security_ADMIN. That reuses the same rules as the logon, which is what the class summary promises, and I'll update the summary to name MANAGE_SECURITY in DISPSECU.

I could instead make the installation seed a SECURITY function, or change how Security_ADMIN is derived. Either would spread the change to every other place that reads that flag, and I'd have to check each of them. Keeping the decision inside this one dialog is less risky.

The fixture should mirror a real installation, so the administrator's role gets only MANAGE_SECURITY. The SECURITY function insert goes away, and so does its FUNCTION_BY_ROLES link. I keep 9919 in the FUNCTIONS cleanup so leftovers from older runs are still deleted.

I also want a user who authenticates but has no role. I'll add CLERK19 (USER_ID 9921) in the same USERS insert. It shares the @VALUE password parameter, so it uses Admin_Pw too, and it has no USER_BY_ROLES row. The USERS cleanup becomes "USER_ID IN (9919, 9921)" so reruns start clean. The comment above the setup should say the administrator is seeded as the installation seeds it, and that a clerk without a role now exists.

The edge case that matters is the refusal path. An authenticated user without the function hits the ElseIf branch. They see the message, DialogResult is not set to OK, and the dialog stays open, so the same Secure_Access instance can take another sign-in. The static workstation ID test should pin this down. I'll rename it to say a security administrator sets the ID.

The test's queued answers run in order. First the clerk signs in with the right password. Then the "not authorized" message is dismissed. Then Secure() signs the administrator in, and finally the Static_WSID dialog is answered. After the menu click I'll assert that Answers is empty. That proves every queued response was consumed: the clerk really was refused, the message really appeared, and the administrator really got through in that same dialog. Without this check a missed step could pass silently. The existing assertions on the 32-character ID, the stored local value and the mail to support stay as they are.